Opening the LED style drop-down editor fails when the instance's current StyleID matches none of the listed styles, or when there are no styles at all. The editor should open with nothing selected and, if the user picks nothing, keep the existing value.

Right now the editor sets control.SelectedIndex to 0 and then increments it once for each style it walks past while looking for one whose GetName() equals instance.StyleID. If no style matches, the index ends up one past the last item, which the list control will probably reject with an out-of-range exception. Even setting 0 on an empty list is probably invalid. After the drop-down closes, the code also reads control.Items[control.SelectedIndex] without checking whether anything is selected.

I'll do the counting in a local integer and assign SelectedIndex only when that count is below control.Items.Count. That covers both the no-match case and the empty list. After DropDownControl returns, I'll read from Items only when SelectedIndex is at least 0, so the incoming value passes through unchanged when nothing is selected. Tests should cover an unknown StyleID, an empty style list, and a matching StyleID, which should still be preselected and returned.